The order-manager handlers (replace option order, send option order, cancel order, send locate request) are private. They can only be reached through command dispatch, which makes them hard to test directly. I want them callable from within the assembly, with behaviour unchanged and the build still compiling.

ReplaceOptionOrder, CancelOrder and SendLocateRequest are private, and SendOptionOrder has no modifier, which also makes it private. Making all four internal lets same-assembly code call them, and probably a test project too if internals are exposed to it. I prefer this to reflection-based tests, which break silently on renames. It also beats public, which would widen the API surface for no reason. The ViewModel's bare Settings references probably become ambiguous with this work, so I qualify them as Managers.Settings.

ReplaceOptionOrder currently calls UIHelper.ValidateFeildsAndFillData with the named arguments doNotInitailizaeProperties, checkMarketClosed and isMessageToSend. The helper's parameter list is being reworked at the same time, so those names will no longer bind. I drop them and pass only bStopPriceEnable and dStopPrice. The call used to pass checkMarketClosed: false explicitly, so I still need to check that the helper's defaults don't start rejecting replaces when the market is closed or change property initialisation. Tests should cover LessArgument for fewer than two args and InvalidArgument for wrong types in [0] or [1], as the doc comments describe.